The walker source files in the analyzer carry using directives for namespaces they no longer need. Several of these namespaces have probably moved or no longer exist, so the files should import only what they actually use. That keeps the project building cleanly and makes real dependencies easy to see.

This walker file, in BelraVex.ObmeRix.Analyzer.Core.Walkers, imports a long tail of namespaces. These include the Analysis.EventsArgs, Models, Syntax.Expressions and Syntax.Statements trees, Resources, Utils, and the ObmeRix.Extension and HelpClasses namespaces. The other files changing alongside it show a broader cleanup. They drop stale imports such as Analyzer.Resources, Core.Analysis.RuleConfigurations and several Core.Utils sub-namespaces, and they switch PvsReportsLibrary.AnalyzerReport.Enums to EvbenorReportsLibrary.AnalyzerReport.Enums. That suggests the namespace layout has shifted, and the leftover directives either point at namespaces that are gone or just add noise.

I plan to keep System.Linq, the Roslyn namespaces, Rules.Base and Core.VirtualValues, and drop the rest, rather than re-pointing each one at a new location. I still need to confirm that nothing in the file body depends on types from the namespaces I'm removing, including extension methods, which are easy to miss. The real check is that the whole solution compiles with no new errors or warnings. Behaviour should not change.